The Tower of Kaya prepare popup gets its floor progress backwards. It treats a cleared floor as the next one to play, and it reports the top cleared floor wrongly. A new account should see "Top floor 0" with floor 1 open. After floor 1 is cleared, it should read "Top floor 1" and floor 2 should open.

Two checks in TM_KayaPrepareCtrl test the inverse of what they mean. In the loop over m_vStageList, m_iCurrentClear is set to the index i of a stage whose a_eResult is not TM_StageResult.None, which is a cleared stage. The next floor to play should instead be the first stage still at None. The top-floor label uses the same logic in reverse: it shows m_vStageList.Count when the last stage is still None, so a fresh account reads as if it had cleared the whole tower. I flip both comparisons. The loop then picks the first uncleared stage, and its index equals the number of floors cleared below it. The label shows Count only once the last floor is cleared, and m_iCurrentClear otherwise.

The locks and the stage the insert button loads probably depend on m_iCurrentClear, so I need to check that the rest of that block, including whether it breaks on the first match, still fits. A test should walk a new account from "Top floor 0" to "Top floor 1". It should check that floor 1 is unlocked and the floors above it are locked, and that floor 2 unlocks after the first clear.